Log downloads can get stuck or fail silently. If the dongle does not switch to the update node's channel, the download carries on as if it had, and the user gets no clear error. A failure while sending the status request, before the wait for a reply, is not handled the way a failure during reply processing is. And a log entry that comes back without its "returned" flag is simply requested again, with no limit, so a misbehaving node can keep the download looping forever. Each of these should end in a reported fault or a bounded number of retries.

Worker_DownloadLogData starts by trying to move to the update node's channel. When the check passes, it calls Helper_UpdateChannel and logs an INFO message. When it fails, nothing happens: bSuccess stays as it was and the worker goes on talking on the wrong channel. I'll add an else branch that sets bSuccess to false, sets strErrorMessage to "Error - Channel not changed!", and writes it as a FAULT. That way later steps that check bSuccess probably skip, and the user sees why.

In the status-request step, the try block only starts after the WaitOne call. So an exception while building the forwarded message (text or binary, depending on dongle firmware) or while writing it to the port never reaches that block's handler. I'll open the try right after the "Awaiting status reply!" form update, so the send and the wait are covered by the same handling as the reply decoding. I still need to check that the matching catch leaves bSuccess and the form controls in a sensible state when nothing has been sent yet.

In the entry loop, an entry whose status lacks ENTRY_RETURNED_FLAG in bit 0 does not advance the index. It also does not touch ushtCurrentRetryAttempt, which the comment there says is intended. The result is that a node that keeps returning invalid entries is asked for the same index over and over. I'll add an else that increments ushtCurrentRetryAttempt, so this case uses the same retry limit as an unpack failure, and I'll reword the comment to say the entry counts as a retry. The end-reached check on bit 1 stays as it is. Tests should cover three things: a failed channel change sets bSuccess false with that message; an exception during the send is caught; and repeated entries with bit 0 clear end the download once the retry limit is reached.